Creating a site with a name has no effect today: the Site constructor accepts a name but drops it, so the site always ends up with the default name. A name given at construction should be kept. Separately, reading the selected site's name throws when no site row matches the selected number; it should return null instead.

The Site constructor takes a nr and a name but assigns only Nr, so the name parameter is silently ignored. DBInsert then fills in a default name, probably because it sees Name as empty, and the caller's name is lost. The fix is to assign Name = name in the constructor. An unnamed site keeps the old behaviour: name defaults to null, and DBInsert still supplies the default. I should check that DBInsert only replaces a blank name rather than overwriting any name. I'll update the constructor comment to match.

The property that reads the selected site's name calls ToString on the ExecuteScalar result. When no row matches AppUserSelections' SelSiteNr, that result is null and the call throws. Returning null there is gentler, but callers of the property will need a look to see that they handle null. The round-trip test should insert a site named "Plant", reload it by number, assert that Name equals "Plant", and then delete it.